Transcripts are switched off in the EDM add-in. Recording a Log In in the host program and replaying it later does nothing useful: the add-in never hooks into the change processor, so the login (user name, password, server, vault) is never written to the transcript, and a replay cannot sign the user back in. We want record and replay of Log In to work end to end. After a recorded login is replayed, the user should be signed in again, just as if the dialog had been filled in by hand, so that sessions can be scripted and reproduced.

At present `EdmAddInServer.kSupportTranscripting` is false, and its comment says the native transcript helper is not available. `CreateChangeProcessorWrapper` and `DeleteChangeProcessorWrapper` are guarded by that flag, so the change-processor callbacks are never registered. I want to turn the flag on and call the wrapper create and delete unconditionally. The flag may still be read elsewhere, and that needs a look.

Once the wrapper is live, two latent problems in the change-processor base class show up. First, the four delegates passed to `TranscriptCallBacks` are locals. Native code holds on to them, but nothing on the managed side keeps them alive, so the GC can collect them while native code still calls in. I keep them in an `m_callBacks` field so they live as long as the processor. Second, `OnTerminate` calls `m_parentChangeRequest.Terminate()` and then reads `m_parentChangeRequest.IsTranscriptReplay` and `m_parentChangeDef`. Terminating detaches the processor and clears both parents, so those later reads would hit null. I copy both into locals before terminating.

The test should drive the host the way a user would: record, Log In with an empty password, stop, Log Out, then replay and check Status. It should pin down three things. The transcript file holds the UserName, Password, Server and Vault elements. The output reports "replayed 1 change(s)" after the sign-out, with a "signed in" line between the sign-out and that report. The later Status shows the vault and Administrator. The temp transcript is deleted in a finally block.